The OK and Cancel buttons in our generated dialogs have a fixed size. When the localized resource text for these captions is longer than usual, it gets clipped. The buttons should grow to fit whatever caption the current language supplies, so every dialog stays readable.

AddDialogButtons builds a right-to-left FlowLayoutPanel row, which is already AutoSize, and puts two SimpleButtons in it. Their captions come from Properties.Resources.DialogForm_Cancel_Default and DialogForm_OK_Default. The buttons themselves are not AutoSize, so they keep the control's default size whatever the caption. In a translation with a longer word, the text is probably cut off. The panel adapts to its children but not the other way round. The simplest fix is to set AutoSize = true on both buttons in their initializers, next to the existing Text and DialogResult. The flow panel then lays them out at their natural width.

The alternative is to measure the text and set a Width by hand. That duplicates what the control already does and breaks again when the font changes, so I'm not taking it. One edge case is a short caption: the button may end up narrower than today. I should check whether SimpleButton enforces a minimum size and whether the two buttons look uneven side by side. A test, or at least a visual check, should confirm that a long localized caption is fully visible and that the row's height still fits the buttons.